The add-in code refers to Excel's workbook type by its short name, `Workbook`. That name is probably about to clash with another `Workbook` type visible in the `PrilaNex.net` namespace, which would make these references ambiguous or bind them to the wrong type and break the build. Every place that means Excel's interop workbook should keep meaning exactly that, with no change in behaviour.

In this file, three places use the bare `Workbook` name. Two take `ActiveWorkbook` from the cast `ExcelDnaUtil.Application`, one in the formatting routine and one in the loop over `workbook.Worksheets`. The third is the parameter of `CreateFormatName`. The other Excel-facing files use the same short name in locals, in `foreach` loops over `Workbooks`, in `GetThemeColors`, and in the `app_Workbook*` event handlers. They probably rely on a `using Microsoft.Office.Interop.Excel` directive. Once another `Workbook` type can be seen from `PrilaNex.net`, the compiler will likely prefer that type or report an ambiguity. A type in the enclosing namespace usually wins over a using directive placed at the top of the file.

That precedence is also why I am not adding a using alias per file: it could still lose to a type in the namespace. Writing `Microsoft.Office.Interop.Excel.Workbook` in full is longer, but it cannot resolve to anything else. I am leaving `Application`, `Worksheet` and `PivotTable` unqualified because only `Workbook` is at risk. The handler signatures still need to match the Excel event delegates once qualified. The main check is that the project compiles. The workbook and format-name logic does not change, so existing behaviour should stay the same.